The test suite repeats itself: several test classes carry their own copies of the same routines. These include walking from the main menu into free training, finding the result screen's panels, knocking out a rival, and reading the top tip. One class also keeps a separate test for energy and anger that overlaps an existing fight test. The duplication should be folded into shared helpers so each flow is written once, and coverage should stay the same.

In the AI tests, StartTraining opens the training view through OpenFromMenu. It then has player 1 confirm the first head (Yukina) and the last (Una) for the CPU, by pressing U four times and running to the "train" scene. The tutorial tests have a near-copy of this: after giving up from a fight, they land on the main menu, click "Down/trainingButton" and "Down/Train/FreeTrainButton", press U four times and call RunToFight("train"). I want one entry point that starts from a BWUIMain menu that is already showing. So I'll split StartTraining into StartToMenu plus an internal static TrainFrom(BWUIMain), which the tutorial test can call directly. TrainFrom has to click the menu's paths itself, because OpenFromMenu starts from scratch and can't take a menu that is already open.

The same cleanup goes through the other files. Lookups of GameOverContainer move to GameOverTests.Result, the knock-out loop moves to GameOverTests.KnockOut, TopTip moves to CreatorTests.Tip, and the Steam achievement check moves to GameOverTests.Achieved. Those helpers probably still need writing, or a check that they exist. I'm also dropping CpuOnANewInstallFightsFromTheShippedRecords here, on the assumption that another test covers the CPU's stage-6 behaviour; that still needs a look. The energy and anger assertions get merged into the first-hit test, which moves to a kick and a 60-frame wait. The tests should pin the same facts as before: free training reaches "train" with the picker available, and the result panels and tips behave the same.